The sprite component is called AlriLix. The name says nothing about what the class does, so code that uses it is hard to read and to search. Rename it to a name that describes an atlas-backed sprite. Every use across the project should follow, with behaviour left unchanged.

In this upgrade-system class, SetColorRampedMaterial and SetUpgradeMaterial take an AlriLix. The first puts a shared ramped copy of the material on the sprite. The second gives the sprite its own material copy on the upgrade shader. Both reach the renderer through the sprite's MeshRenderer. The type name is unclear, and the class documentation elsewhere describes it as a sprite drawn from an atlas, so I'm renaming it to AtlasSprite. This is a pure rename with no behaviour change. I'm not adding an alias or a subclass that keeps the old name, because two names for one type would leave readers as confused as before.

Every reference has to move together or the build breaks. That covers the subclasses IconSprite and LandanoAnimationCurveSprite, the AlphaHelper subclass, the atlas data ScriptableObject and its CreateAssetMenu entry, the ISpriteUpgrade interface, serialized fields in UIButton and the views, and the test scene builder's Part<T> calls. The serialized fields and prefabs probably still need a look to check that existing scene and asset references survive the rename. A test that builds the boutique scene and runs both material setters should keep passing unchanged.